The converter builds its temp folder and page-image paths with hard-coded Windows backslashes. On Linux or macOS under Mono/.NET, the page images therefore land in oddly named files instead of the intended temp subfolder. Paths should work on every platform.

Right now the constructor appends `SeePdfConverter\` to `Path.GetTempPath()`. The export loop builds each `pictureName` from `tempDirectory`, a literal `\`, the file name, the page index and the extension, then passes it to `viewer.WriteBitmap`. On Windows this works. On Unix, a backslash is an ordinary filename character, so `Directory.CreateDirectory` creates an entry literally named with a trailing backslash under the temp path. The bitmaps then get names that no later code will find where it expects them.

The smallest fix is to swap both literals for `Path.DirectorySeparatorChar`, keeping the same concatenation shape. I could move to `Path.Combine`, but this keeps the change narrow. The doubled separator between `tempDirectory` and the file name was already there and still is; it deserves a separate look. Other code in the project that builds paths with backslashes also needs checking. A test should assert that the temp directory ends with the platform separator and that exported page files exist inside that directory.